The hidden hotkey window nested inside HotkeyService spells out System.Windows.Forms for its NativeWindow base class and for the Message parameter of its WndProc override. That is noisy next to the rest of the file. The window should read with short type names and behave exactly as it does now.

HotkeyWindow derives from System.Windows.Forms.NativeWindow. It creates a message-only handle by passing CreateParams with Parent set to new IntPtr(-3). WndProc takes a System.Windows.Forms.Message and forwards WParam to onHotkey when Msg equals WM_HOTKEY. CreateParams is already written unqualified, so the namespace is probably imported at file scope or globally already, and the full qualification on the other two names is redundant. I still need to confirm that import exists.

I will shorten both references to NativeWindow and Message without touching the window's logic. The risk is ambiguity. If another imported namespace, such as System.Windows.Interop or a custom type, also defines Message or NativeWindow, the compiler will reject the short name or bind it to the wrong type. If that happens I would add a using alias rather than go back to full qualification. No runtime behaviour changes, so a clean build is the main check. A hotkey press should still reach onHotkey with the same id.